The workspace buttons on the main window's ribbon, "copy workspace path to clipboard" and "open folder in File Explorer", point at the command members by names that no longer match how those commands are declared now that the main window is split across several partial files. As a result the main window code does not build. Both buttons should keep the same label, tooltip and action as before. The file should also drop namespace imports it no longer needs.

Right now the main window builds two small ribbon buttons in code. They are named "CopyWrkSpc" and "OpenWrkSpcFolder", and each one takes its Label, ToolTip and Command from a member called CopyWorkspacePathToClipboard or OpenFolderInFileExplorer. With MainWindow being reorganised into partial files, those commands are probably declared elsewhere with a Command suffix, the same as other command members, so the old names no longer resolve. I'll point both buttons at the suffixed names. I need to confirm in the project that those members exist and still expose Text and ToolTipText, since the label and tooltip come from them. I could add aliases under the old names instead, but that leaves two members for one command and hides the inconsistency, so renaming the references is cleaner. Nothing else on the buttons changes: SizeForm stays Small, the small icon is still an empty BitmapImage, and IsSmallImageVisible stays false.

With the members now living in other partial files, this file probably no longer uses TeltaTro.Persistence, TeltaTro.Tools, TeltaTro.Tools.Notification, TeltaTro.Tools.TaskAssist or TeltaTro.Windows.Commands. I'll remove those imports and let the compiler confirm that nothing here still depends on them. A test should check that each button's Label and ToolTip equal the bound command's Text and ToolTipText, and that its Command is that same instance. Running the copy command should put the workspace path on the clipboard, and running the open-folder command should open the workspace folder.